Cloud saves on Android have three problems. The time-played value sent with each save is always zero, so Play Games shows no playtime for the player. The cover screenshot is built at a fixed size and, on most screens, captures a strip of zero height. The screenshot texture is never freed after each save. Saves should carry the player's real accumulated playtime and a correctly sized cover image, and should not leak textures over a session.

Right now the save path builds `totalTimePlayed` as an empty `TimeSpan`, so every commit reports zero playtime to the saved-game client. I want it to be the previously stored total, `game.TotalTimePlayed`, plus the real time since the last save. That means keeping a static `_lastSaveTime`, adding `Time.realtimeSinceStartup - _lastSaveTime`, then resetting it to the current value. On the first save of a session `_lastSaveTime` is zero, so the delta is time since startup. That is what I want. I still need to check that `game.TotalTimePlayed` is filled from the loaded metadata so the totals don't double up across sessions.

The screenshot code creates a 1024×700 texture, then reads a rect whose height is `Screen.width / 1024 * 700`. Integer division makes that zero for any width under 1024, and on wider screens it is truncated to a multiple of 700 that can exceed the texture. I'll size the texture from the screen width and multiply before dividing, `Screen.width * 700 / 1024`, so the texture and the rect match. That keeps the 1024:700 ratio and uses no magic width. After encoding to PNG I destroy the texture, because Unity doesn't garbage-collect it. A test should check that the reported playtime grows across consecutive saves and that the captured image has a non-zero height.